The main window's designer fields for toolbars, dock panels, the document tab control, print and folder dialogs, the zoom and layer combo boxes, the recent-files menu and the download progress bar and label carry opaque names like _f16f2_ or _f1726_. Nobody can tell which toolbar or panel a line of code touches without opening the designer. That makes the translation, toolbar-visibility and docking code hard to read and easy to get wrong. The wanted outcome is that each of these controls has a descriptive name that says what it is, with behaviour exactly as before.

The form's field list mixes readable names, such as ToolStripButtonPause and MenuItemRotate180, with fields named _f16f2_, _f171d_, _f171e_, _f171f_, _f1732_, _f1734_, _f1765_, _f1768_, _f17a0_, _f16fa_, _f1726_, _f1728_, _f16fe_, _f170c_, _fdc5_, _f1760_, _f17a1_, _f16f0_, _f1777_ and _f1778_. The code around them shows what most of them are. The toolbar array is built as _f16f2_, _f171d_, _f171e_, _f171f_, _f1732_, _f1734_, _f1768_, _f17a0_, _f1765_. The toolbar-enable logic checks the FileEdit, AlignTransform, View, Help and Draw menu groups against the first five in that order. The pen-style dropdown sits on _f1734_ and the snap buttons on _f1768_. The layer buttons follow _f17a0_/_f17a1_, and the dimension buttons follow _f1765_.

For the docks, the doc comment on _f1726_ says "same reason as panelLeftDock". It sits next to buttonRightDockClose, and the view code hides _f1728_ when _f1726_ has no children, the same pattern it uses for _f16fa_ with the left dock. So I read these as RightDockPanel, RightDockToolStrip and LeftDockToolStrip.

For the rest, _f1760_ is public and commented as showing the view's zoom factor, so it becomes ToolStripComboBoxZoom. _f1777_ and _f1778_ are the background-job progress bar and its status label. The comment calls them progress for background jobs, and I'll name them downloadProgressBar and downloadStatusLabel. _f170c_ sits beside printPreview and printDialog, so it becomes printDocument, and _fdc5_ becomes folderBrowserDialog. I'm naming _f16f0_ MenuItemRecentFiles and _f16fe_ DocumentTabControl. Those two are inferences from where they sit in the list and should be checked against how the designer wires them up. I'm following the naming that is already in place: ToolStripX for bars, MenuItemX for menu items, and lower camel case for the non-visual components, as with printPreview and pageSetupDialog.

I considered adding comments next to the old names, or wrapping them in properties. Both leave the opaque identifier at every call site. A straight rename is cheap and keeps the behaviour. Designer-generated fields are referenced by name in InitializeComponent, so the rename has to go through every partial class file. That includes the toolbar-array setup, the TranslateControls calls, the dock hide logic, the component library docking that passes the right dock panel, and whatever reads the zoom combo or drives the progress bar. Two of the fields are public, RightDockPanel and ToolStripComboBoxZoom, so code outside the form that touches them needs updating too. A compile over the whole solution will catch anything missed. The designer's .resx may also key resources by control name, such as images or localized text. Those keys probably need renaming as well, or the resources will silently stop applying. That still needs a look.

I'm renaming other items in the same pass where their meaning is clear. On the window side those are UpdateAllViews, PartsListWindow with its PartsListControl, and AutoSizeDocument. In the filter code they are TypeFilter, SetTypeFilter, AddToTypeFilter and RemoveFromTypeFilter. In the file code they are GetInitialDirectory and RememberLastFile. Each must keep its exact semantics. For example, the remove-from-filter method must still clear only the given bits.

Nothing here should change behaviour, so the tests are regression checks. The toolbar array should still hold the same nine toolbars in the same order, because saved toolbar layouts may depend on that index. Translation should still reach every toolbar. The dock toolstrips should still hide when their panels are emptied. The zoom combo should still reflect the view's zoom. A quick run that opens the main window, toggles the docks and changes language would confirm that the designer-generated wiring and the resources survived the rename.